Several local variables across the Android app have unclear or misspelled names. Examples are `x` and `y` for grid cell pitch in drag-and-drop handling, `ressources`, `immageView` and `margingRgith`. Readers have to decode what each one holds. They should be renamed to say what they mean, with no change in behavior.

In the drag handling that maps a drop point to a grid position, `x` and `y` are not coordinates. They are the cell pitch: the dragged view's width plus `HorizontalSpacing`, and its height plus `VerticalSpacing`. The drop point is divided by them to get the column and row, the row after subtracting the first child's `GetY()`. Next to `dragEvent.GetX()` and `GetY()`, the names read like positions and invite mistakes. The arithmetic is correct, so I only rename them to `cellWidth` and `cellHeight` and keep every expression and the existing comments as they are.

The same cleanup covers other files. `ressources` becomes `resourceIds`, `immageView` becomes `imageView`, and `margingRgith` becomes `marginRight`. The search adapter's `result` becomes `holder`, and `publicAppFolderPath` becomes `appBaseFolderPath`, matching `APP_BASE_FOLDER`. All of these are locals, so nothing outside their methods can break. A build plus the existing behavior is the check. A test should still confirm that a drop point maps to the same position, for example the commented case of position 5.